The code that builds local cache paths for downloaded images and AR targets uses throwaway or misleading local names such as `reverse`, `LI`, `reverseNotif`, `LIs`, `tmp1` and `tmp`. They say nothing about what the values are, and `reverse` suggests something is reversed when it is not. The logic is repeated across several components, so it should read clearly and the same way everywhere. The cache file names and paths must stay exactly as they are.

Right now each place that caches a remote file splits the URL on '/', takes the last segment, and keeps the part before the first '.' with trimming. It adds a prefix: "pg" plus devId, catId, "_1_", id and "_1_" for the page picture, or id plus "_3_" for targets. The result is joined with rootFolder, FolderName and cacheImagesDir, and "//" is collapsed. The array and string holding these pieces have names that hide their purpose. `reverse` is not reversed at all. `LI`/`LIs` and `tmp` are opaque. In EachArPage this happens both for the picture address and in the target download path, and EachArGame and EachMyApp have near copies.

I'm renaming the split array to `addressParts` and the built name to `fileName` in every copy, so the same concept carries the same name across EachArPage, EachArGame (both its download and _ViewAr paths) and EachMyApp. I could pull this into a shared helper, since the code nearly asks for one. But the prefixes differ, and moving logic between components is a bigger, riskier step than a rename. I'm keeping this purely cosmetic. The expressions, the prefixes, the Split('.')[0] behaviour (which drops everything after the first dot) and the Replace("//", "/") stay exactly as they are. Already cached files therefore still resolve and File.Exists checks behave the same. If there is a check at all, it should confirm that the same URLs map to the same localAddress and TargetLocalAddress as before.